Today the only way to use the game's console commands is the game's own console, which sits apart from Hugin's Desk. Users want to open the console inside the desk window, with a button and Ctrl/Cmd+`. There they want command hints, Tab completion, a history kept across starts, and the command output. Esc should close the console first and then the window.

Right now the main plugin class draws its layout and the Discord link. It patches `GameInputBlock` with Harmony, and Esc always sets `DisplayingWindow` to false. Putting the console in the same window means drawing it, capturing the game's command output, and changing how Esc behaves. The main file is already long, so I'll make `ConfigurationManager` partial and put the console code in its own part. The main file then needs three small hooks. `Awake` patches a console output capture class next to the input block. The window draw calls `DrawConsole(layout)` last, so the console sits on top of the content area. The Esc handler first tries `CloseConsole()` and hides the window only when nothing was open to close.

That Esc order matters. The first press closes the console, and the second press closes the desk. The console's open state and draft live in the workspace, which is probably why they survive a restart. The test should cover several things. It should check that typing shows matching hints and that Tab completes. Enter should run a command and show its output. An unknown command should show the game's error line. Up and Down should recall history, including after a restart. The two-step Esc should leave the screen empty.